In the sale voucher detail, the payment detail panel only refreshes when the code that assigns the selected document payment also remembers to raise a separate batch of change notifications. Any place that sets the selected payment without doing that leaves the panel stale: it stays visible or hidden wrongly, and the credit card, ticket, foreign currency and terminal-status indicators show values from the previous payment. The panel should always reflect the current selected payment, however it gets set, so it stays correct as more code starts changing the selection.

Right now `SelectedDocumentPayment` is an auto-property with a private setter, so assigning it raises nothing by itself. Notification is handled by `RaisePaymentDetailPropertiesChanged`, which raises `SelectedDocumentPayment`, `IsPaymentDetailVisible`, `IsSelectedPaymentCreditCardType`, `IsSelectedPaymentTicketType`, `IsSelectedPaymentForeignCurrencyType` and `IsSelectedPaymentTerminalStatusChangeEnabled`. It is called twice: at the end of the method that also runs `ChangeIsTerminalUsedWithoutResolve`, and in `ExecuteClosePaymentDetailCommand` right after the property is set to null. Any other assignment path has to remember the call, and forgetting it is what lets the panel go stale.

I want the notification to live with the state. I'll give the property a backing field, `selectedDocumentPayment`, and raise the same six notifications in its private setter, `RaisePropertyChanged()` for the property itself and the five dependents by `nameof`. Then I delete the helper and both calls, because leaving them would only fire every notification twice. The other approach the code suggests is to keep the helper and call it from the setter. That still leaves a separately callable method that people might keep calling after assignments, so I drop it and move its body into the setter. I'm not adding an equality check, so assigning the same payment again still raises. That matches the old unconditional behaviour and lets bindings recompute if the payment's own state changed.

The other dependent properties need a look to confirm they read only the selected payment. Any that also depend on other state still need their own notifications. A test should set `SelectedDocumentPayment` through each path, selection and the close command, and check that all six property names are raised once per assignment and that `IsPaymentDetailVisible` is false after closing.